The tap command decides whether its target can be touched by walking every UI item under every root, raycasting each one, and then checking whether the target is in that list. It also runs the page check on the target a second time. That is wasteful for a single item, and it leaves the tap rule and the rule for listing touchable items as two copies that can drift apart. Tap should test only its own target, using the same rule as the listing.

Today tap computes the target's screen point, rejects it if it is off screen, and then requires both InPage(target.transform) and ItemsAt(point).Contains(item). ItemsAt walks each root with Kit.Walk. For every tk2dUIItem it raycasts that object's BoxCollider within 100 units and checks InPage and !CoveredQuiet. So one tap raycasts the whole UI to answer a question about one object. InPage also runs twice for the target, once directly and once inside ItemsAt.

I plan to pull the per-item test out of ItemsAt into one helper that takes the item and a ray. The helper checks that the collider exists, the ray hits it within 100 units, the item is in its page, and no open dialog covers it. ItemsAt calls the helper for each item it finds. Tap calls it once with Camera.main.ScreenPointToRay(point), which is probably the same kind of ray ItemsAt builds from the point, so the two cannot disagree. I would rather share the test than keep the Contains lookup, because the lookup is costly and hides the rule behind a list. The doc comment describing that rule moves to the helper, and ItemsAt keeps a short summary.

One edge case needs a look. The old path only accepted items that ItemsAt reached through its roots. If an item can sit outside every walked root, tap would now accept it where it used to refuse. A test should check three things: tap succeeds on a visible, in-page, uncovered button; it reports "is not on the screen" when a dialog covers the button or the button lies outside its page; and the listing still returns the same items.